Several private helpers in the DetailedInfo report builder have misspelled or misleading names. These are buildMultipeMismatchedKeyIdsDriveInfo, buildComponentLabelandStatus, the get-prefixed mirror and remote-volume writers, and getRemoteVolWWWChangeFailedInfo. They should be renamed so they read correctly and describe what they do, which makes the code easier to search and maintain.

DetailedInfo is a partial class, so its helpers are spread across several files. In this file, buildMultipeMismatchedKeyIdsDriveInfo is missing an "l", and buildComponentLabelandStatus has a lowercase "and". Elsewhere the mirror-conflict and remote-volume methods are named get… even though they return void and only write report text, unlike the real get… lookups on m_StorageArrayInfo. The remote WWN handler also spells WWN as "WWW", which does not match the RemoteVolWWNChangeFailed type it takes. I rename these to buildMultipleMismatchedKeyIdsDriveInfo and buildComponentLabelAndStatus, and use the build prefix for the rest. I keep the bodies unchanged so behaviour stays the same.

These are private members of one partial class, so every caller is inside it. I update the failure-entry switch (cases 51–57 and 387) and the component-error writer that calls buildComponentLabelAndStatus. While I'm here, I fix the parentSasProvoder typo and rename controllerType to recoveryType in generateOriginSasPortString, along with its comment. No test is needed beyond the class compiling and the report text coming out the same.